The test browser helper behaves in ways that don't match a real browser. When a test ticks a checkbox, the form sends whatever string the test supplied, not the checkbox's own value attribute, so the server sees data that a real user could never send. The browser also has a public switch that turns off redirect following, which nothing should need. Ticking a box should post exactly what a browser would, and redirects should always be followed.

Today `Fill` walks the requested (id, value) pairs. It first looks for a radio input whose value equals the id. Failing that, it resolves the name through `N(id)` and sets that field to the given string, or removes it when the value is null. For a checkbox this means any non-null string the test passes gets posted. A real browser posts the box's value attribute when it is ticked and nothing when it is not. Tests that pass "true" or "on" therefore drive the server with input it would never get in practice, and they can hide a mismatch between the markup and the handler.

I'll look up an input with that name and type checkbox. When one exists and the value is non-null, I post its `value` attribute. When the attribute is missing I fall back to the supplied string, since `A` probably returns null in that case. A null value still removes the field, so unticked stays unticked. I keep the lookup keyed on the resolved name rather than the id, so it matches whatever `N` produces. Non-checkbox controls keep their current behaviour. I'll update the comment above `Fill` to describe the new rule.

The public `Follow` flag comes off, and redirects are then always followed, still bounded by the `hop > 10` limit and the 3xx/Location check. Any callers that set `Follow` need a look elsewhere and have to be adjusted. A test should tick a checkbox whose value differs from the passed string and check that the posted field carries the markup's value. It should also check that null omits the field.